The negative-callback parameter of IconAndAmountYesNoSpritePopup is named differently from what the rest of the popup API now uses for the "no" handler. Callers that pass it by name hit a mismatch. The parameter name should line up so named-argument calls stay consistent across the popup helpers.

Today IconAndAmountYesNoSpritePopup takes an optional string onClickNo after targetNo. It forwards that value, along with msg, spriteName, false, amount and the rest, straight into IconAndAmountYesNoPopup. The behavior is correct. The issue is the name: the "no" callback is probably being renamed to DefaultNegativeCB in the related popup methods, and this wrapper would be the odd one out. That would break call sites that use named arguments such as DefaultNegativeCB: "...".

I'll rename the parameter in the signature and in the forwarding call, and keep its position, type and null default, so positional callers are unaffected. Any caller that passes onClickNo: by name will fail to compile and has to be updated, so I still need to search for those. I'm not adding an overload that keeps the old name, because that would bring back the inconsistency. A test should check that a named DefaultNegativeCB reaches IconAndAmountYesNoPopup unchanged and that leaving it out still passes null.